The shell-game logic hard-codes its tuning numbers in many places: shell radius and wall thickness, slide gain, top speed and response time, friction deceleration, the patch boundary, lift and reseat heights, exposure time, fairy snatch radius, block and near-miss distances, and the decoy's follow lag. The project already keeps these values in one shared configuration, but this code ignores it, so retuning means hunting literals and risks the copies drifting apart. This code should read those values from the shared configuration, with no change in gameplay behaviour at the current settings.

Right now each class here carries its own copy of the tuning numbers. The calibration check sets estimatedT to 1.8 and accepts the estimated radius only within 1.0 of 22. The slide step aims at fingertip velocity times 0.9, clamps it to 220, and eases toward it with a 0.09 s time constant. Coasting slows by 2747 mm/s². The rim logic starts at 95 mm. The lift tracker uses 12 and 4 mm thresholds and a 1.2 s exposure timer. EvaluateStrike repeats 12 mm and the exposure time, written 1.200f, and uses 16, 36 and 48 mm for snatch, block and near-miss. The hologram follow keeps a local tau of 0.18. So the same design value lives in two places: the lift threshold, the exposure time, and the 220 clamp used twice in one method.

That is the problem. The project probably already has a PhantomShellConfig with these constants, since nothing else is being touched. If someone tunes it, this code keeps the old values without complaint. I will swap each literal for its named constant: OuterRadiusMm, WallThicknessMm, SteadySlideGain, MaxSlideSpeedMmS, SlideResponseTauSec, FrictionDecelMmS2, PatchBoundaryMm, LiftThresholdMm, ReseatThresholdMm, ExposureThresholdSec, FairySnatchRadiusMm, BlockThresholdMm, NearMissThresholdMm and HologramLagTauSec. The local tau variable in the hologram Step then has no purpose, so I drop it and use the constant directly. Before relying on any of this, I need to check that each constant exists with exactly the value of the literal it replaces. If one differs, this stops being a pure refactor.

I am doing a one-for-one substitution rather than building a config object to inject, or putting fields on each class. The shared static config is already the project's pattern, and this task is about one source of truth, not making settings swappable at runtime. I am also keeping every comparison operator as it is. Step raises the lift when LiftMm >= the threshold, but EvaluateStrike treats a strike as lifted only when liftMm > the threshold. In the same way, exposure is >= in Step and > in EvaluateStrike. Changing either boundary would change gameplay at exactly the threshold values. That is a separate decision and should not ride along with this cleanup.

Some numbers stay as they are. The 96.4 hold limit at the rim is still a literal, and so is the inward-push setup the comment describes (500 per mm, capped at 2800); I should check whether those are also meant to come from config. The 1.0, 1.5 and 0.5 calibration tolerances stay local as well. The comments still quote concrete figures: 95 mm, 200 mm/s giving 145.06 and 3.45 mm, tau 0.18 and about 8.8% per frame at 60 fps. Those become wrong if someone retunes, so they are worded as examples at the current settings, and I should keep them that way.

Edge cases are mostly about exact boundaries. A strike at exactly the block distance still blocks, because the test is <=. Exposure at exactly the threshold sets IsExposed in Step, but EvaluateStrike still needs it strictly greater. The friction step floors speed at zero, and the hologram factor 1 − e^(−dt/tau) stays within 0 to 1 as long as the config tau is positive. A zero or negative SlideResponseTauSec or HologramLagTauSec would break the easing, which is probably worth an assertion next to the constants.

Tests should confirm the behaviour is unchanged at the current config values. Calibration should accept a radius of 22 ± <1. From 200 mm/s with dt 0.02, speed should drop to about 145.06 and the shell should move about 3.45 mm. The rim push should start just past 95 mm. Lift should trigger at 12, reseat at 4, and expose after 1.2 s. Strikes should block at 36, give a near miss at 48, and snatch within 16 of a lifted shell. A hologram should close about 8.8% of the gap per 60 fps frame. These tests should read the config constants, so later retuning keeps them meaningful.